The adiabatic cooling calculation hard-codes air properties as bare numbers: latent heat of vaporisation, dry-air and vapour specific heats, and standard air density. The heat-recovery, fan, heater and humidifier calculations repeat the same literals. If any of these values is ever adjusted, every copy has to be found and edited by hand, and the modules can drift apart. These values should come from the shared psychrometrics definitions, with today's numerical results left unchanged.

Right now the ADC code works out the humidified exhaust temperature as (h1 − x·2501.0)/(1.006 + x·1.86). The over-cooling correction inverts that relation to get xEHA back from tEHA, using the same literals in the reverse form. The evaporated water Wc_adc uses 1.2 as air density. The file already imports the psychrometrics namespace, but it does not use named constants for these values. I will switch that import to a static using of the Psychrometrics class. Then the enthalpy relation and its inverse read as R, Cp and Cm, and the density reads as RhoS. Both directions must use the same constants, or the correction will not round-trip. A static using keeps the formulas short and close to the Annex notation. Qualifying each name with the class would add clutter to expressions that are already dense.

The same replacement goes into the plate heat exchanger, fan temperature rise, heater and both humidifiers, so the whole function layer reads from one place. The outputs should stay the same, which only holds if R, Cp, Cm and RhoS carry the old literal values, probably 2501, 1.006, 1.86 and 1.2. I need to confirm that. The 1.2072 factor in PAC is the product 1.2·1.006, and the 2450 in the adiabatic humidifier is a different latent heat. Both still need a look, so this pass does not touch them. A regression test should run the ADC path with and without the over-cooling correction and check that xEHA, tEHA, PAC and Wc_adc match the previous values.